The unit strengthen unit-select scene can crash with null reference errors in two situations. The first is when the server response carries no deck data. The second is when material units are selected or deselected while no base unit has been chosen yet. Players should be able to open the scene with no formations and pick material units in any order without a crash. Cost and experience totals should still update, and same-unit counting should apply only when a base unit exists.

After loading, the coroutine calls response.ReadDeck(allUnits) and sizes formationUnitData_ directly from deck.Length. If ReadDeck returns null, probably when the player has no decks, that dereference throws and the scene never finishes setting up. In three places, selecting a material adds its cost and exp, deselecting subtracts them, and a bulk selection loop over materialUnitData_[j] does the same. Each then compares baseUnitData_.master_.id_ with the material's master id to adjust numSameUnit_. Nothing in those paths ensures baseUnitData_ is set, so picking materials before a base unit crashes.

For the deck I size the array from deck.Length only when deck is non-null and otherwise use zero. The copy loop then runs no iterations and deck[i] is never touched. I don't want to return early or show an error, because the rest of the scene should still work with empty formations. For the base unit I add a null check before the id comparison at each of the three sites. PlusCost and PlusExp keep running, and only the same-unit tally is skipped. One edge case is that numSameUnit_ can go stale if the base unit is chosen after materials. Whether the code that sets the base unit recounts still needs a look, and I won't assume it does.

Tests should cover a null deck from ReadDeck, which should give an empty formationUnitData_ with no exception. They should also check that selecting, deselecting, and bulk-selecting materials with baseUnitData_ null leaves numSameUnit_ unchanged while cost and exp still move. A base unit that matches a material should still increment and decrement the count as before.